Wall number records read U11 and every later field from the wrong place whenever the second table's first and third counts differ, so the values come back wrong. Those offsets should follow the pairs actually present, so that such records read correctly.

In the wall number reader, each second-table entry reads its pairs using array1[2] as the count. But when it advances addlong past them, it adds array1[0] * 2 * 4. The existing comment already admits both numbers must agree for later offsets to line up. When they differ, everything read after that point is shifted, and that includes U11 on WallNumWrapper. The reading loop is right about how many pairs there are, so I size the skip by array1[2] as well, rather than changing the loop to match array1[0]. Records where the two counts are equal read exactly as before. The filter on vs only affects what goes into Sizes2, not how far the skip moves.

A test should pin down a record where the two counts differ. I plan two layers, with a first-table entry of 4 at 84 and a second-table entry of (1, 0, 5, 0) at 108. U11 is then 77, placed at 128 + 4 + 5 * 8. With the old skip of one pair, the read lands on a zero.